The product views add items to the cart and wishlist using `ShoppingCartTypeMobile` values. They open the attributes popup through the `WelveTia.Views.Popup` namespace. Neither matches what the rest of the app now uses. Other pages pass the shopping-cart type as an `int` taken from `ShoppingCartType` in `Albelio.Core.Domain.Orders`, and the attributes popup now takes an `int` cart type and lives in `WelveTia.Views`. This page needs the same conventions so that it builds, and so that its cart and wishlist adds and its wishlist popup keep working.

In this view the wishlist heart handler calls `WebApiServices.addToCart` with `ShoppingCartTypeMobile.Wishlist`. When the result's Item2 is -1, it reverts the icon and pushes `ProductAttributesPopupPage` with that same enum value. The add-to-cart handler passes `ShoppingCartTypeMobile.ShoppingCart` the same way. The popup is reached through the `WelveTia.Views.Popup` using.

The new `ProductAttributesPopupPage` sits in `WelveTia.Views` and takes an `int cartType`. Its doc says 1 means cart and 2 means wishlist. Other callers already pass an `int` cart type: one page casts `Albelio.Core.Domain.Orders.ShoppingCartType.Wishlist`, and CartPage passes a literal 2. This file is probably still on the old enum type and namespace, so it needs to come in line.

I will import `Albelio.Core.Domain.Orders` and pass `(int)ShoppingCartType.Wishlist` or `(int)ShoppingCartType.ShoppingCart` at all three sites. I will also drop the `WelveTia.Views.Popup` using, since the popup now resolves from the page's own namespace. I could write literal 1 and 2, as CartPage does, but the named enum reads better and stays tied to the domain definition. One thing needs care. `Albelio.Core.Domain.Catalog` is also imported, and the other page once referenced `Albelio.Core.Domain.Catalog.ShoppingCartType`. If a type of that name still exists there, the unqualified name becomes ambiguous. I need to check that, and if it is ambiguous, qualify the name fully as the other page does.

The rest of each call stays as it is: quantity "1" or `Unit`, the empty attribute list, the empty strings, and the -1 check that opens the popup. A test should confirm three things. Adding to the wishlist from this view sends the wishlist value, which the popup docs give as 2. Adding to the cart sends 1. When the product needs attributes, the popup opens for the wishlist and not the cart.